At start-up, the placeholder unit pages that are made while the equipment list is still empty are only taken off the tab pages when the real panels for the first row are built. They are never disposed, so they linger and their read timers probably keep running in the background. The code that swaps a unit's pages in and out also behaves differently depending on where it is called: one path disposes the old pages but leaves the fields pointing at them. Every switch of unit pages should release the previous ones fully and the same way.

There are three places that replace the unit's pages (E_panel, E_program, E_setting, E_event, E_event2). One disposes each non-null page and then sets all five fields to null before calling PanelSelecter. Another disposes them but leaves the fields holding the disposed instances until they are reassigned just below. The start-up path does neither. When E_panel is null or its equip_id differs from selectEQBrainID, it calls CleanPanel, which by its comment only clears the chart and setting controls off the pages. The placeholder panels built for an empty list therefore leave the tab pages but are not disposed. Since disposing a page is what takes it off its tab page and stops its read timer, those placeholders probably keep their timers running against a unit that no longer applies.

I want a single private helper, DisposePanels, that disposes each non-null page and nulls all five fields. All three sites will call it. The start-up path moves from CleanPanel to this helper, and the path that left stale references gains the nulling. I keep CleanPanel itself, because other callers may still rely on it. Nulling matters because the start-up check reads E_panel.equip_id. Any later code that looks at these fields before PanelSelecter reassigns them should see null, not a disposed control. The layoutPanel calls mentioned in one comment are an example.

Edge cases: some fields may be null when only part of a set was built, which the null checks already handle. Disposing twice is avoided because the fields are cleared straight away. I still need to check that PanelSelecter assigns every field it needs for each unit type. A test should start with an empty list, then load equipment. It should confirm that the placeholder pages end up disposed and their timers stop, and that after every unit switch the old pages are disposed and only the new ones sit on the tab pages.